When an undo or redo operation throws, the undo/redo manager logs a warning but still reports success. Callers therefore treat a failed undo or redo as if it completed. A thrown exception should instead be reported as a failure, the same way a refused reversal already is.

Right now, `undo()` and `redo()` wrap their work in a try/catch. The catch logs a warning through `CDebug.WARNMESSAGE` and then falls through to the normal exit, which clears `fInRedoUndoOperation` and returns true. So an exception is indistinguishable from success. The doc comment already promises false when an operation refuses to reverse, and an exception is the same kind of failure. Callers that check the return value, for example to refresh the UI or show an error, are probably misled today.

The fix is small. Inside each catch I clear `fInRedoUndoOperation` and return false. Clearing the flag matters, otherwise every later call would look re-entrant and silently succeed. I'm not trying to roll back steps that were already reversed. That stays consistent with the documented behaviour for refusals, and I update the summary to mention throwing.

I still need to check what happens to the stack entry when the exception lands mid-operation, and whether the entry really stays on the undo stack. Tests should cover several things. An operation that throws during undo or redo should make the call return false. A following undo or redo should not be treated as re-entrant. The existing refuse-to-reverse behaviour should be unchanged.